The sample server's port 8093 is written out twice in the test helper: once in the address tests request, and once in the argument handed to the start script. If someone changes one and not the other, tests poll a server that was never started. Both should come from one place.

Right now Beispielserver builds Adresse from a literal containing 8093 and launches "bash" with the start script path followed by the literal " 8093". Nothing ties the two together, so they can drift apart. The polling loop, up to 120 attempts of DownloadString(Adresse), would then simply run out and fail against a port nobody listens on, which is confusing to diagnose. I'll introduce a private constant for the port and build both Adresse and the start argument from it.

Adresse is a Const, so the port has to be a Const String as well, so that the concatenation still forms a compile-time constant. Keeping the port private leaves the public surface unchanged, since callers only need Adresse. The run-time behaviour stays identical. The existing tests that start the server should still reach it, and that is enough to cover the refactor.